The error-handling helpers used in the resource lookup's catch block have unreadable hash-like method names. That makes the code hard to follow and review. Give them descriptive names that say what they do (set error, format message, clear error), and keep the behaviour unchanged.

In the catch block around the resource lookup, the code calls ProjectErrorSetter.c0b0dcec2dffaf4ca19663fe17f4ff89c(ex). It then stores ErrorFormatter.c018402cc86b74228e2d0d7e787af5a2e(ex2) into statusMessage and calls ProjectErrorClearer.c0b0dcec2dffaf4ca19663fe17f4ff89c(). The class names tell what each helper is for, but the method names are opaque. The setter and the clearer also share the same name, which is confusing. I'll rename them to SetError, Message and ClearError. The comments already describe that sequence.

The call order stays the same: record the error, format the message into statusMessage, then clear the error state. Only the names change. The helper declarations elsewhere need the same renames, and every other call site has to be updated, which I still need to search for. This probably recurs across many files. A build that compiles cleanly is the main check. A test that forces the lookup to throw and checks that statusMessage holds the formatted text would pin down that behaviour is preserved.